The TCP packet gateway rejects any reply whose 5-byte header arrives split across TCP segments. It also writes a stray byte 5 back to the device, and a real device on a slow or busy link then gets a communication error where it should get its answer. The gateway should wait until the whole header has arrived and then handle the reply normally. A bad checksum should still fail, and a peer that closes mid-reply should still be reported as a lost connection.

Right now the header loop in the gateway only repeats while a single Receive returns 1 byte, since a zero-byte read throws. When a read returns 2–4 bytes, the code sends one byte 5 to the peer and leaves the loop, and the later readBytes != headerLength check then throws TcpCommunicationException. So a header that TCP splits is never put back together. The plan is to read into headerBuffer at the offset readBytes, asking for headerLength - readBytes each time and adding up the count until the header is complete. A zero-byte read still throws ServerConnectionLostException. I am dropping the byte-5 reply outright instead of keeping it for short reads, because it writes stray data into the protocol stream. While I am in that file, DisconnectSocket should close a socket whose link has already dropped, and ConnectSocket should close the sockets it abandons.

The existing wrong-sum test becomes one test driving three 6-byte requests over one link. The first reply comes as {1,0}, then a 200 ms pause, then {0,0,8,8}, and the test expects the payload {8} back. The second reply has a sum one off and must throw TcpCommunicationException. The third reply carries a length of 3 but only one data byte, after which the device shuts down its send side. That should surface as ServerConnectionLostException inside an AggregateException, so I run it as a task with a 10-second wait so a hang fails the test rather than blocking it. Each request must be read fully before the next reply, so the replies stay in step with the requests.